When the same enemy is pinged more than once, the item's bonus damage does not stack properly: each extra ping should add another 5% per item stack. Right now the second bonus comes out far too small, and the original hit's damage info is altered by the bonus.

In the ping-matching branch, the code multiplies `damageInfo.damage` in place by `BaseDamageMultiplier * itemCount`. It also sets `damageInfo.damageType` to `WeakPointHit` on that same object, then passes it to `TakeDamage`. This probably runs once per ping. If so, the second matching ping scales the already-reduced bonus rather than the hit's damage, so two pings give far less than twice the bonus. It also means the incoming `damageInfo` leaves with a shrunken damage value and the wrong damage type. Anything that uses it afterward sees corrupted data.

I'll build a separate `DamageInfo` for each bonus hit. It copies `attacker`, `position` and `crit` and computes damage from the untouched original, so every ping adds the same amount. I still need to check whether other fields of `DamageInfo` matter for this bonus hit. The test should join the same enemy twice and, with three stacks, expect 130 from a 100 hit. The existing checks still need to hold: an unpinged target, an attacker with no stacks and a null attacker get no bonus.